In TableModel, two summing getters use an accumulator named max even though they compute totals. One adds up the bets still in front of the seats, and the other adds up the PrizePool entries. The misleading name invites misreading as a maximum. It should read as a total, with behavior unchanged.

Both getters in TableModel start a long at zero and add to it, then return it. One loops over SeatInfoDatas and adds each ChipBet.Value. The other loops over PrizePool by index and adds each element. The local is called max, but nothing is compared. The code only accumulates, so the name suggests a maximum-bet calculation that doesn't exist. The comment on the first getter already says it sums. I rename the local to total in both getters and leave the loops, types and return values as they are. Renaming the properties themselves would affect callers, so I'm keeping this to the locals.

This is part of a wider cleanup of vague locals in other classes, such as num to radius and array to parts. Because it is a pure rename, there are no edge cases. Any existing test that checks the summed bet and prize-pool totals should still pass untouched.